The typed DataSet classes in Welnelio.Torrarix.DataEntity (WorkPayment, Bank, User, Color, Goods, Branch, Region, Location, PayMethod and others) each carry boilerplate the project does not need. Every table property is marked so the designer serializes its contents, and every typed table exposes a per-row Remove helper that only forwards to Rows.Remove. This clutters the generated surface and adds members to keep in sync. The wanted outcome is a leaner public API on these entity classes, with table access, cloning and schema output behaving as before.

Each typed DataSet now exposes its tables through read-only properties such as WorkPayment and WorkPaymentDetail. These are marked Browsable(false) and also DesignerSerializationVisibility(Content). The Content setting tells a designer to serialize into the table object. These sets are built in code through InitVars and the table fields, and Browsable(false) already hides the properties, so I think the extra attribute does nothing useful here. I am keeping Browsable(false) so property grids stay as they are. I am dropping only the serialization hint.

Each nested table class, such as WorkPaymentDataTable and WorkPaymentDetailDataTable, also defines a RemoveXxxRow(row) that just calls this.Rows.Remove(row). Callers can call Rows.Remove directly, or call Delete on the row when the removal should reach the database. So the wrapper is redundant API. I am deleting it rather than marking it obsolete, because the aim is to shrink the surface, and it is one line that callers can swap easily. I am keeping NewRowFromBuilder, GetRowType and GetTypedTableSchema. Clone and schema generation depend on them.

The same edit applies to every entity DataSet in the namespace, so it has to be done consistently across all of them. Before building, I need to search the solution for calls to any RemoveXxxRow method and rewrite each one as Rows.Remove. Those calls will otherwise fail to compile. A test should check that each DataSet still exposes its tables, that Clone still gives working table references, and that GetTypedTableSchema still returns a schema. It should also check that removing a row through Rows.Remove leaves the table in the same state as before.